Comments in the danmaku overlay disappear well before they finish crossing the screen. With Duration 8 and a screen-changing rate of 2, a comment is dropped after 4 seconds, even though it is laid out and animated over a longer span. The fixed-rate setting is also ignored when deciding expiry, and after a seek the wrong set of comments is reattached. Separately, when comments are deleted from the list, their old expiry can later hide an element that another comment is now using. Comments should stay visible exactly as long as they animate.

Right now, both the per-tick expiry check and the seek-time reattach compute displayDuration as Duration divided by screenChangingRate. They feed that into MeasureItemWidth to decide when a comment is finished. That contradicts the intended timing, where the rate scales the on-screen length up rather than down, and the rate is not applied at all when IsFixedRate is set. So expiry cuts comments off mid-flight. After a seek, the reattach filter likewise misjudges which comments are still on screen. I'll compute the duration as Duration times the rate, or times 1 when IsFixedRate is true. That gives 16 seconds for Duration 8 at rate 2, and the same 8 seconds in fixed-rate mode. I'll use the identical expression in both places so expiry and reattach cannot drift apart again. I also want to confirm that the layout and animation code compute the same value, since that match is the whole point.

The second problem is in the handler for removedItems. It returns each item's element to the pool but leaves the holder in activeDanmakus and leaves item.UIElement pointing at that element. Once another comment draws that element from the pool, the stale holder eventually expires and hides or returns the element that now belongs to someone else. For each removed item, I'll capture the element, null out item.UIElement, and remove every matching holder from activeDanmakus, stopping its Visual first. I have to do this before the early continue for elements that are null or not on the canvas, so that the active list is cleaned up in those cases as well.

Tests should pin down several behaviours. First, a non-fixed-rate comment at rate 2 stays active until its Time plus the measured width at twice the Duration has passed. Second, fixed-rate mode ignores the rate. Third, a seek reattaches exactly the comments inside that window. Fourth, after a comment is removed and its pooled element is reused, advancing past the old comment's expiry leaves the new comment's element visible.